The purchase plan bill form in the Cg client no longer builds against the shared bill form base class. The base class's server operations hand their result data back as output values: query, save, delete, check and abandon-check, the generic server call, and bill ID/code generation. This form still passes its result variables by reference. The Qc and Ar bill forms have the same mismatch. I want the form to compile again and to keep working as it does now. Browsing, saving (including the MRP update path), deleting, closing, reopening, checking, unchecking and bill-number generation must all behave exactly as before.

Right now the form calls each inherited bill operation with a `ref` argument. BrowseOperation passes BillData to QueryOperation. The save switch passes SaveBillData to SaveOperation in three places: the insert object code, the "Cg_Plan_MrpUpdate" branch, and the update object code. The delete handler passes IDataSet to DeleteOperation. Close and open pass IDataSet to PublicServerOperation with "Cg_Plan_Close" and "Cg_Plan_Open". Check and abandon-check pass IDataSet to CheckOperation. Bill number generation passes strBillID and strBillCode to GetBillIdCode. Every one of these now has to match the base class signature, which declares the parameters as `out`.

C# will not treat a `ref` argument as satisfying an `out` parameter. I also cannot keep a `ref` overload next to the `out` one in the base class, because two methods cannot differ only by ref versus out. A compatibility shim on the base side is therefore not possible. The clean fix is to change the keyword at each call site. The Qc and Ar forms need the same edit, and probably other bill forms do too, so I should search the whole solution for these six method names called with `ref`.

Semantically the switch costs almost nothing. Every variable involved is already set to null, or otherwise assigned, before the call and read only inside the success branch. With `out`, the caller's prior value is ignored, and the callee must assign something on every path, including failure. The form never relies on the old value going into the method, so nothing is lost. On the false branch it shows an error and does not touch the returned data. The one thing I want to confirm is SaveBillData. It should not be read after a failed save in a way that assumed its earlier contents survived. From the switch, the success branches just set OperationState to 2 and call DetailCode.

For bill number generation, strBillCode and strBillID are written into the BillCodeObjectCode and BillIDObjectCode controls only when GetBillIdCode returns true. That stays the same. If the base implementation assigns null on failure, nothing reads those values anyway. `out` arguments must be assignable variables rather than properties, and all of these are locals, so that restriction does not bite.

I am deliberately leaving everything else untouched. That covers the state transitions (OperationState going to 2 after a save), the ClosedownFlag text being set to "2" on close and "0" on open, and the checker fields being filled or cleared. I am also leaving alone the Copy handling in BrowseOperation and the confirmation prompt before delete. The edit is purely a calling-convention alignment, so bundling behavioural changes into it would make regressions harder to attribute.

For verification, the first bar is that the whole client solution compiles with no remaining `ref` calls to these operations. Beyond that, a test or manual pass on this form should cover several paths. Browsing a plan loads its data. Saving a new plan moves the state to browse. Editing a plan through the MRP update path and through the normal update path both move the state to browse. Deleting a plan resets the input controls. Close and open flip ClosedownFlag between "2" and "0". Check fills the checker code and name, and abandon-check clears them. Generating a bill number fills both the code and ID controls. A failure path should also leave the form in its prior state without reading the returned data set.